An account's top level should show up in the add-in's content tree as the account's site. Today the add-in expects the engine to hand back an account's folders as its top-level items and places them directly under Accounts. The engine now gives one site per account as the top level instead, with the folders inside it. Each account's site should appear under Accounts as a root named after the account. It should refuse uploads and still be offered as a search location. Separately, an exported site should no longer carry the fixed title "SharePoint".

Right now the add-in test builds a Dropbox account, adds a remote folder "Docs" at parent 0, gets the accounts, and expects that folder to land in ContentManager with ContentManager.Instance[-100] as its parent. That matches the old engine, where getTopLevelItems returned the account's folders. The engine side has moved on. In the Hermes tests, the top level of the default item stream is now a single item, the one GetRootItemForAccount gives, and the folder is reached by loading it by id. So the add-in's model of "top-level items are folders under Accounts" no longer matches what it is told. The content tree probably ends up with the site as an ordinary folder, or with nothing useful at all.

What I want is for the add-in to treat that one top-level item as a root of the content tree. It should stay parented to the Accounts node, be named after the account ("Dropbox" here), and report IsRoot. A simpler option is to keep the site as a plain folder under Accounts. I reject that because its SyncEngine storage would then look like an ordinary upload target. A site is a place to search and browse into, not somewhere to drop files. So its SyncEngineItem must report EverCanUploadTo as false, while the search should still list it as a location.

Other tests follow this too. The Outlook fixture now adds a site by its address through AddAccountByUrl and answers the sign-in challenge, with the explorer's window as owner. It then takes the site from GetRootItemForAccount instead of creating a named folder. The Engage tests read the site first and then fetch its children. The export test's expected title changes from "SharePoint" to the site's address, probably because a site added by address is now named by that address. I still need to check where the export takes its title from.

The test should pin down three things. The root's id comes from GetRootItemForAccount, not from an added remote item. It reaches the content tree within the wait. Name, parent and IsRoot should be asserted together as one tuple, and EverCanUploadTo asserted false. I am renaming the test to AnAccountsSiteReachesTheContentTreeAsARoot so the name says what it now covers.